Clean up redundant casts in the pre-sale instalment code. The instalment-count default and the first instalment's text-box recolouring carry casts the compiler doesn't need, which adds noise and hides intent. They should read plainly, with behaviour left unchanged.

Two spots in this pre-sale instalment code have casts that do nothing. The default for `numeroParcelas` casts the literal 1 to `short?` inside the conditional. The other branch, `FormaPagamento.nume_parcelas`, is probably already `short?`, and in that case the constant 1 converts implicitly and the cast can go. In the focus handler, `valorParcelaTextBox` is cast to `System.Windows.Controls.TextBox` before setting `Foreground` to blue. Since it is used directly a line later to call `Focus()`, it is probably already typed as that text box, so the cast just adds parentheses.

This is a cleanup only. The null-or-zero rule still yields one instalment, and the first item still turns blue. I still need to check the declared type of `nume_parcelas` so the conditional keeps resolving to `short?`. The same kind of redundant casts appear in sibling files of this namespace and go with it. No new test is needed beyond confirming it builds and existing instalment behaviour holds, including the zero/null instalment case.